When I pick a template for a pivot gadget that has no template workbook yet, the range drop-down creates the workbook, but the dashboard keeps using the workbook it built while none existed. Choosing a range then leaves the pivot with no fields. After I pick a range, the pivot should show that range's fields.

Each time the range drop-down in TemplateNameRangeConverter opens, it calls FlexcelRepository.CreateTemplateIfNotExists, opens the resulting file with ExcelReader, and lists its names. If the file did not exist before that call, the dashboard probably still holds a cached workbook from when there was no template. So the range chosen next resolves against stale data. To handle this, I check IO.File.Exists on FlexcelRepository.GetTemplateName(templateCode) before the create call. Only when the file is new do I call InvalidateCache on the dashboard. I reach the dashboard through context.Instance as BasePropertyGridObjectWrapper, then WrappedObject as GadgetLayoutItem, then controlCore.MyDashboard(). Every step is null-conditional, so other contexts do nothing. When the file already existed, the cache is left alone, so ordinary opens of the drop-down cost only one extra file-existence check.

There is a second gap. The pivot then receives its first DataSource with no fields, so PivotGadget also needs to call RetrieveFields when Fields.Count is 0 and dt is not Nothing. A test should add a pivot item, set Template to "SALES", check that the converter offers "SALES", set DisplayRange, and assert that the pivot's fields are Region, Parent, Amount and Year.